MechanismAI's timer callbacks write an explicit object cast on ButtonInput.BUTTONID.ATTACK when they send key press and release commands. The cast adds noise without adding meaning. I want these calls cleaned up to match the redundant-cast cleanup going on elsewhere, with no change in behaviour.

In MechanismAI, when the timer elapses, the code resets timeCount. If _isAttackAutoLoop is set, it issues CommandEvent with KEY_PRESS. In a separate timer block it issues KEY_RELEASE without checking _isAttackAutoLoop. Both calls cast ButtonInput.BUTTONID.ATTACK to System.Object first. The parameter is probably typed as object, so the enum boxes implicitly and the cast does nothing. It only hides what the call is really passing. The same kind of cleanup is being done in AI, HUD and WarriorDefense.

The real risk is overload resolution. If CommandEvent has another overload, for example one taking an int or the BUTTONID enum itself, dropping the cast could send these calls to a different method. I still need to check every CommandEvent overload before I drop it. If only the object version exists, the receiver should get exactly the same boxed enum value as before. A test should pin down that auto-loop press and timed release still deliver KEY_PRESS and KEY_RELEASE with ATTACK as the payload, and that the handler's unboxing still succeeds.